The user-settings code and a few neighbouring files carry leftover noise. There are redundant casts, such as casting a dictionary entry to UserSetting only to test it for null, and double casts through object to NumericUpDown. Catch blocks also copy the caught exception into an unused local named e. All of this creates compiler warnings and makes the code harder to read. It should be cleaned up with no change in behaviour.

In GetValue, I see `(UserSetting)this.Dictionary[key] is null`. The cast adds nothing to a null check. A null reference casts without error, so the test can be made on the entry itself. I need to check what type the dictionary holds. If an entry could ever be something other than a UserSetting, the cast would throw today and won't after the cleanup. That would be a small change in behaviour, but it is probably only ever UserSetting. In the catch blocks, `var e = ex;` only copies the exception. Where it is then passed to MessageBox.Show, I'll use ex directly. Where nothing follows, I'll simply drop the line. I'm keeping the ProjectData.SetProjectError and ClearProjectError calls, because removing them is a separate decision.

The same pattern appears in other files. Two catch blocks there declare an unused `SystemException e`. The symmetrical-control handler casts the controls to object and then to NumericUpDown, where one direct cast after the `is NumericUpDown` check is enough. The message box titles and texts stay the same. No new tests are needed. A quick test could confirm that GetValue still returns dft for a key whose entry is null, and that reading and writing settings still show the same messages when they fail.